The impact detection in PowerPulleyAudio hard-codes its thresholds: 10 for acceleration, 1 for speed, and 1 second between impacts. The same numbers are repeated in other audio scripts. These tuning values should be named and shared so they can be adjusted consistently in one place, without changing current behaviour.

Today PowerPulleyAudio works out an acceleration from the change in y since the last step and stores y in m_lastV. It plays m_impactAudio when three things hold: the acceleration magnitude is above 10, the speed magnitude is under 1, and the two have opposite signs. It then holds off further impacts for 1 second through m_nextImpact. SeeSawAudio carries the same three literals, and BoulderAudio reuses 10 and 1 in its truck-hit and rolling checks. I want names k_impactThresh, k_rollingSpeedThresh and k_impactDeltaTime to hold those values. Where the constants are declared needs a look, either per class or in a shared place, so the sibling scripts resolve the same names.

The values must stay 10, 1 and 1 so the comparisons behave exactly as before. The strict greater-than and less-than do not change, and neither does the sign check. A test can be light. It should check that an acceleration just above 10 with a speed just under 1 and opposite sign still triggers, that a second impact within 1 second does not, and that an acceleration of exactly 10 does not trigger.